Product checks across the analyzer UI compare a dongle's product name against `Model.ProductName[0]` and `Model.ProductName[1]`. Those bare indexes say nothing about which analyzer they mean, so every check and its comment has to be decoded before anyone can trust or change it. Each check should name the DORMEVAN2012 or VSA2017 product outright, and behaviour should stay exactly as it is today.

In this handler, after the preset is applied, the code rebuilds `FrequencyBand` and `AmplitudeArray` and clamps the amplitude index when the product name matches `ProductName[0]`. When the name matches `ProductName[1]`, it sets the pending command to `ConfigDongle` with sub-ID 0x7FFF. The comments only say "the ProductName[0] model", which is no help. The surrounding code makes the meaning clear: the first branch touches `DORMEVAN2012`, and the second mirrors `Stop_DORMEVAN2015_Dongle` and pairs with `VSA2017Para` elsewhere. So index 0 is DORMEVAN2012 and index 1 is VSA2017.

I'll index with `(int)Model.AnalyzerName.DORMEVAN2012` and `(int)Model.AnalyzerName.VSA2017`, and reword the comments to match. An enum cast keeps the existing `ProductName` array and `Return_Product_Name` as they are, so string comparisons elsewhere still work. I need to confirm that `AnalyzerName` exists, or add it, with DORMEVAN2012 = 0 and VSA2017 = 1 so the values line up with the array order. Otherwise both branches silently swap. The same pattern appears in the antenna-factor handler, `Write_to_Panel`, the master-switch click, `Return_SerialNumber`, default setup, marker reset, and the demodulation axis setup, so all of those change together. A test should pin the enum values to the array positions, for example that `ProductName[(int)AnalyzerName.VSA2017]` equals the old `ProductName[1]`.